Several problems in the custom tree view. Clicking the check box, lock or eye icon on a leaf node does nothing; only folder nodes react. In double-click label-edit mode, a click on a folder's icons is swallowed by the delayed toggle instead of hitting the icon. Searching without parent retention can fail when one match sits under another match. Starting a rename on a node with no Name blanks its text. Cancelling a label edit during search, or selecting before the source-to-result mapping exists, can crash. Icons should work on every node, and these paths should not blank labels or crash.

The mouse-click handler only goes into its icon logic when the node has a FolderTag or has children. The check box, lock and eye hit tests are inside that branch, so a leaf node never gets its icon clicks, even when CheckBoxes, DrawLockIcon or DrawVisibleIcon are on and the icons are drawn on it. On top of that, when IsMouseDoubleClickLabelEdit is set, the branch calls ToggleNodeAsync and returns before the icon hit tests run. In that mode, clicking a folder's eye or lock icon only schedules a delayed toggle.

I'll compute isFolder once. The branch will be entered when the node is a folder or when any icon feature is on. The icon hit tests run first, in the same right-to-left order DrawNodeIcons uses. After them comes the double-click-edit handling, which only toggles if isFolder. Then non-folders return before the label hit test. That keeps rename-on-label-click and expand/collapse limited to folders, as they are today. I prefer this to a separate leaf-only path because the icon layout math exists once and has to match the drawing order. Copying it would invite drift. One thing to check is that the icon branches return after they handle a hit. If they don't, a folder icon click in double-click mode would also reach the toggle.

The search path without parent retention filters the cloned list with NodeCheck and adds the matches to Nodes as flat roots. The earlier attach step already put each clone under its cloned parent. So if a match is a descendant of another match, it already has a Parent. WinForms probably rejects adding a TreeNode that already belongs to a tree, so the AddRange would fail. Before adding, I'll detach every matched item whose Parent is not null. A matching descendant then stands as its own root and is no longer shown under its matching ancestor. Non-matching descendants stay attached. The comment needs updating to say this.

Several places set node.Text = node.Name before BeginEdit, so the child-counter suffix doesn't end up in the edit box. Nodes created without a Name would show an empty edit field and lose their label. In the label-click rename, the folder begin-edit path guarded by isAppendChildCounter, and the public folder label-edit entry point, I'll only copy Name when it is non-empty.

In the after-label-edit handler, e.Label is null when the user cancels or doesn't change the text. The current check compares e.Node.Text with e.Label and goes on to map the edited clone back to masterData by FullPath, so a cancel would wrongly run that sync. I'll require e.Label to be non-null. Likewise, the MasterToResult and ResultToResult selection strategies call TryGetValue on DictionarySourceToResult, which may still be null before any search has built it. A null check makes them fall through to their existing else branches.

Tests should cover these cases. Clicking each icon on a leaf node, with the matching feature on, should change its state. In double-click-edit mode, a folder icon click should hit the icon without the delayed toggle firing. A leaf click should neither toggle nor begin edit. A flat search where both a parent and its child match should put both at root level without throwing. BeginEdit on an unnamed node should keep its text. Cancelling an edit during search should leave masterData untouched. Selection with no result dictionary should not throw.